In `ExpandAndShowBlocks`, the newly opened expanded-blocks panel is held in a local variable with the same name as the class's current-panel field. A previous panel may still be closing while a new one opens, so it is easy to misread which container a line touches. The method should read unambiguously, with behavior unchanged.

Right now `ExpandAndShowBlocks` builds a new `ExpandedBlocksContainer` and stores it in a local called `expandedBlocksContainer`. It sets `GroupedBlockItem` and `ColumnBeingShown` on it and subscribes `HandleExpandedBlocksContainerHideCompleted`. It then inserts it into `rowsStack` after the row found by `IndexOf`, assigns it to `this.expandedBlocksContainer`, sets `ContainerViewState` to `ViewState.BlockExpanded`, and calls `Show()`. The local shadows the field, so only the `this.` prefix tells them apart. The code comment says a panel that is still closing may sit above the row. That means two containers can be alive at once, and until the assignment the field still points at the old one. A reader, or a later edit that drops `this.`, can easily touch the wrong panel. So I'm giving the local a name that says it is the panel being opened.

I could drop the local and work on the field directly. But then the field would be overwritten before the container is inserted, which changes the order others might observe. Renaming keeps the exact sequence. Nothing in this method should behave differently. I still need to check whether the hide-completed handler compares its sender against the field. I also want to look over a small cleanup in the container's height setup to confirm the show animation still starts correctly. A test should pin down two things when a new panel opens while another is still closing: it lands directly below the tapped row, and the field refers to the new panel.